On the required-update screen, the label inside the round app mark is named `portrait`. It only holds the "V" letter of the brand mark and shows no portrait, so the name misleads anyone reading the page code. Please give it a name that says what it is, and make no visible change to the screen. This is part of a wider naming cleanup across the client UI.

In the `RequiredUpdatePage` constructor, the first element built is a bold "V" label, font size 23, dark text, centred both ways. It becomes the `Content` of a 54×54 teal `Border` with a corner radius of 18, which serves as the app mark above the "Нужно обновить приложение" title. The label's local name is `portrait`, which suggests an avatar or an orientation concept. Someone scanning the layout could take it for an image. What it actually holds is the letter of the mark, so I'll rename it to `markLetter`, matching the neighbouring `mark` border.

The rename is purely local. The variable is declared and used only within these two lines, so nothing else in the file or project refers to it, and every visual property stays exactly as it is. I considered folding the label inline into the `Border` initializer. I'm keeping it as a named variable because the style there is one named element per line, and it keeps the long object initializer readable. No test needs to change. At most, a smoke test that opens the page and finds the "V" inside the mark would keep covering it. The other screens get similar naming and tidy-ups in the same pass.